The workspace service that post-processes assembled documents still compares against the old DocumentType member names for Word and RTF, which no longer match the consolidated enum used across assembly and post-processing. Its checks for PDF output, table-of-contents updates and field refreshing need to agree with the current names so it builds and behaves as before.

In this service, the branch that decides on PDF conversion checks result.DocumentType against DocumentType.WordDocX, together with the requested output format or result.OutputAsPDF. The table-of-contents branch checks the same member. The updateFields flag passed to _postAssemblyWorker.ConvertDocument is true for WordDocX or RichText, and only when a TOC update or PDF output was asked for. Elsewhere the enum is being settled on Docx, RTF, PDF and Undefined: the template-to-document mapping now returns Docx and PDF, and the post-processor checks Undefined. So the old names here probably no longer compile, or they point at the wrong members.

I am only renaming the members, WordDocX to Docx and RichText to RTF. I am not touching the conditions or adding any new types, so the PDF, TOC and field-refresh rules keep their current meaning. Other callers of the old names still need checking. A test should confirm three things: a Docx result with PDF requested goes down the conversion path, an RTF result with a TOC update gets updateFields set to true, and a PlainText result gets neither.